Journal event names are raw string literals scattered across the agent service, the device event handler, the admin tool's display text and the device summary. Nothing ties the writer of an event to its readers. A typo or a rename on one side silently breaks the other: an event stops showing its Russian label, or drops out of the device summary, and nothing fails at build time. I want every place that writes or matches a journal event kind to refer to one shared definition. The on-disk values must not change, so existing journals keep reading correctly.

Right now the Worker calls Write with bare strings such as "service_started", "service_stopping", "strict_mode_conflict", "policy_reloaded", "policy_unavailable", "update_available", "update_installing" and "update_install_failed". DeviceEventHandler puts "detach", "attach_blocked", "enforced", "restriction_lifted" and "apply_failed" into JournalEvent.Event. On the reading side, JournalEventText.Of maps those same literals to Russian labels. DeviceSummary filters on "attach", "detach", "enforced" and "restriction_lifted", and PolicyView picks devices from "attach" entries. Every link between producer and consumer depends on identical spelling in separate projects. The compiler cannot catch a mismatch, and the result is quiet: the admin falls back to showing the raw kind, or a device simply disappears from the summary.

I'll put a static class of string constants in ElmeNex.Core.Journal, which both the service and the admin tool already reference. Each constant holds exactly the current wire value. I'm choosing constants over an enum on purpose. JournalEvent.Event is a string that gets serialized into existing journals, so an enum would mean a converter and a change to the model. Constants also still work as switch case labels and in `is ... or ...` patterns, which JournalEventText and DeviceSummary rely on. Because the values are unchanged, old journal files and any external readers keep working, and JournalEventText's fallback to the raw kind still covers unknown values.

The Worker's Write helper probably keeps taking a string, so only the call sites need to change. The same goes for DeviceEventHandler's enqueues and the admin consumers, which need a using for ElmeNex.Core.Journal. DeviceEventHandler's Publish calls also pass message kinds like "attached" and "detached" to the agent channel, and those get the same treatment through a separate AgentMessageKind set. That set must not be merged with the journal kinds, because it is a different protocol with its own values. I'll also search the rest of the project for leftover literals, such as the "attach" writer that probably lives elsewhere in DeviceEventHandler.

Tests should pin each constant's exact string value so that a well-meant rename can't change the stored format. They should also check that JournalEventText.Of returns a non-fallback label for every constant, which catches new kinds that nobody has given a label. Finally, DeviceSummary should still derive the Connected state and the attach count correctly from a mixed sequence of journal entries.